The test helper that builds a large structure stage by stage fills the player's hotbar directly on the server before each `use`. It clears the first ten hotbar slots, writes item stacks into them one by one, and sets the active slot to 0. This skips the normal ways a player gets items, and a stage needing more than ten 64-stacks would run past the hotbar. Stage materials should be supplied the way other tests supply items, with the main material held in hand and the rest in the inventory.

Right now `Build` goes stage by stage over `LargeSingleConstructionAssembly.For(site).Stages`. Inside `h.OnServer` it empties hotbar slots 0–9 and splits each ingredient's quantity into chunks of at most 64. A local `Stack` helper resolves each chunk as an item or a block by asset code, and each chunk goes into the next hotbar slot. It then sets `ActiveHotbarSlotNumber` to 0 and issues `use` on the site block. The slot index is never bounded, so too many chunks would overflow the ten-slot hotbar. The helper also duplicates item lookup that the test commands probably already handle.

I want to go through `h.Execute` with the existing `hold` and `craft` commands. The first chunk of the first ingredient is placed in hand with `hold <code> <n>`, which keeps the "main material in hand" rule the assembly relies on. Every later chunk, including further chunks of that first ingredient, uses `craft <code> <n>` to add to the inventory. A single `held` flag, set after the first command, decides which command each chunk gets. Once that works, the `Stack` helper and the direct hotbar writes are no longer needed, and the comment should say "inventory" rather than "hotbar".

Some points still need a look. I am not clearing the inventory between stages anymore, so leftovers from one stage stay when the next stage starts. I'm assuming `hold` replaces what is in hand and that the stage's `use` consumes what it needs, but I should check both. I also need to confirm that `craft` accepts the `gondolacablecar:` and `game:` codes and counts up to 64. The test should pin down that each stage's `use` advances construction and that the final node returned by `FindNode` exists.